There is nothing in place to read back the app's own settings file on startup. So the last user file and the window position and size, which are saved on exit, are not restored on the next launch. That startup step is needed, and a first run, when nothing is saved yet, should still start cleanly instead of failing on an empty or missing user file.

Today `UserFile` is declared with no initial value, so it is Nothing until something assigns it. I think nothing yet reads MyFTC.ini at startup to fill it or `SizePos`. I'm adding a shared `LoadSettings` routine in Globals. It opens MyFTC.ini from `Workingdir`, using the same comma separator `MainWindow.SaveSettings` writes with. It reads the General/UserFile key and builds `SizePos` from the Window Left, Top, Width and Height keys. Keeping it next to `OpenUser` puts the read side in the same shared module that holds the state. I'm initialising `UserFile` to "" so string checks against it don't hit Nothing on a first run.

On a first run the window keys are probably missing, so `SizePos` may come back empty. Start has to skip applying the bounds in that case. I still need to check how `GetKey` behaves when a key is absent before relying on the implicit conversion to Integer. A test should pin down a round trip: save settings, then confirm they load back. It should also cover startup with no ini file at all.